The MFT device data parser still uses the old test type names, such as UNKNOWN, EARTHBOND, RCD_TRIP, RCD_HALF and RCD_AUTO. The shared test type enum has been renamed to PascalCase members: None, Earth, RCDTripTime, RCD12, RCDAuto, Loop and so on. Because of this the parser no longer compiles against it. The parser should be updated to the new names. The mapping from device strings to test types must stay exactly as it is, and that includes the order that settles overlaps like "Earth" versus "Loop". MFT imports have to keep building and classifying tests the same way.

Right now the parser initialises its test type variable to ETestType.UNKNOWN. It calls ExtractTestType and, if the result is RCD_AUTO, sends the block to MFTDataParser.FillRCDAutoTestResult. GetTestType maps the value of a key/value pair with an if/else chain. Voltage, Continuity and Insulation need an exact match. Earth, Current Clamp, RCD Trip Time, RCD Ramp, RCD 1/2, RCD Auto and Loop match by substring, in that order. Anything else falls through to the default. The enum members this code refers to have been renamed, so the references need updating.

I'm keeping this to a pure rename. It would be tempting to clean up GetTestType while I'm in there, for example by guarding against a null Value, which the comment says throws NullReferenceException, or by turning the chain into a lookup table. But the order of the chain is what makes "Earth" win over "Loop", and a dictionary of substrings would lose that ordering. Changing how null is handled would also change behaviour, which is outside the scope of a rename. So each old member maps one-to-one to a new one: UNKNOWN to None, VOLTAGE to Voltage, CONTINUITY to Continuity, INSULATION to Insulation, EARTHBOND to Earth, CURRENTCLAMP to CurrentClamp, RCD_TRIP to RCDTripTime, RCD_RAMP to RCDRamp, RCD_HALF to RCD12, RCD_AUTO to RCDAuto, LOOP to Loop. The doc comment on GetTestType names EARTHBOND, so I'll change it to say Earth.

Other code probably uses the old names too, for example MFTDataParser, other device parsers, and any serialisation or database mapping that writes the enum out by name. That needs checking. If enum names get persisted as strings anywhere, renaming the members would break existing stored data even though everything compiles. Switch statements on the enum in other places need the same treatment.

Tests should pin down the mapping: each string leads to the expected new member. Overlap cases should still resolve by order, such as a value containing both "Earth" and "Loop" giving Earth. Values that match nothing should give None. An "RCD Auto" block should still be routed to the RCD auto filler.